Generating the progression array stops working in ordinary setups. If the first world it looks at is already in the progression, the search gives up instead of trying the next world. If the first new world has no matching room, it also stops there. The polymap for the last room is looked up at the wrong path. A room folder without a settings file, or a world with an empty room progression, causes an exception. The generator should keep searching until it finds a usable world and room, and it should tolerate incomplete folders.

There are two near-identical world searches, one over the community folders under Application.persistentDataPath/Custom and one over the local path. Each reads a world's settings.data and checks whether its worldGUID is already in progressionArray. If it is, the loop breaks, so the whole search ends on the first already-used world. Later worlds are never checked. After a world is considered, a second unconditional break ends the loop whether or not the inner room scan set foundRoom. Together these mean only the first directory is ever a real candidate. I'll change the already-used case to continue and make the trailing exit `if (foundRoom) break`. That way the loop moves past used worlds and worlds without a matching room, and stops as soon as a room is found. If nothing matches, the loop simply runs out, and whatever handling follows presumably sees foundRoom as false. That path still needs a look to make sure it copes.

The polymap lookup currently builds its path from path, dir, the room name and polymap.data. The dir values come from directory enumeration and are probably already full paths, so prefixing path again is at best redundant and at worst wrong if dir is relative. Combining dir with the room name and polymap.data matches how the room's settings.data is read nearby.

In the final room-name lookup, every subdirectory of roomFolder is assumed to contain settings.data, and the code indexes roomProgression at Count - 1 without checking. A stray folder throws on File.ReadAllText. A world with an empty roomProgression throws an index error. I'll skip folders with no settings file and require Count > 0 before comparing GUIDs. When the progression is empty, roomName simply isn't set by this loop. What it falls back to still needs checking.

Tests should cover a layout where the first world is already in progressionArray and a later one qualifies; the search should pick the later one. They should cover a first new world with no matching room, where a second world does match. They should cover a room folder missing settings.data, and a world with an empty roomProgression; neither should throw. Finally, they should check that the polymap path resolves under the matched room directory.